When an audit action is saved, either directly or as part of a batched SQL transaction, its collection of audit log entries is not saved with it. Only the action header is persisted, so the detail logs are lost. Both save paths should persist the attached log entries.

The direct add path inserts the audit_actions row and then reads back the new key through GetTopRecordID into df_act_key, returning true without touching auditing_logs. The transactional path builds the insert or replicate commands into the transactions and parameters lists, and it also ignores the child logs. The detail records are therefore dropped on both paths. In the direct path I'll loop over auditing_logs after the key is read, so each log can presumably reference the new parent key, and call log.Add() on each. I'll add Application.DoEvents() in the loop to keep the UI responsive if there are many entries.

In the command-building path I'll have each log append its own commands through AddSqlCommands, using the same ref lists, so the parent and its children land in one batch. I still need to confirm how AddSqlCommands resolves the parent key before that key exists. A test should check that saving an action with several logs produces matching log rows on both paths, and that an empty collection still succeeds.